The lightning-strike code computes bolt positions by multiplying tile coordinates by a hard-coded 64. The same literal is repeated across the mod wherever tiles become pixels: pet placement, building label bounds, animal relocation sprites, stable fixture checks. The goal is one consistent, self-describing tile-to-pixel conversion tied to the game's own tile size, so the intent is clear and the places cannot drift apart.

In the lightning handler, bolt positions are built as the tile vector times 64f plus an offset. For a lightning rod the offset is (32, 0). For a struck tree or a removed terrain feature it is (32, -128). For a crop killed by the strike it is (32, 0). The 64 is the game's tile size written as a bare number. I want to use Game1.tileSize, which is what the game exposes for this. Behaviour should not change as long as that value is 64, which the existing comments elsewhere ("64 per tile") assume. This is a readability and consistency cleanup, not a bug fix. The same swap belongs in the pet-bowl placement, building viewport bounds and door label position, relocation sprite and slime positions, and stable footprint and tile rectangles, so no stray literal stays behind.

I leave the pixel offsets 32 and -128 as they are. They are half-tile and two-tile nudges, and rewriting them as tileSize/2 or -2*tileSize would add churn without making them clearer. Game1.tileSize is an int, and multiplying a Vector2 by it still yields a Vector2, so the types hold. A test should confirm that bolt positions for rod, tree and crop strikes come out at the same pixel coordinates as before.